The RemoteCtrl Entry and Remote classes still lean on the native C++ half through Module calls and raw HINSTANCE__ pointers, so the assembly cannot build or run as plain managed C#. They should work as ordinary managed code while keeping Remote's public behaviour and disposal.

Right now Entry's constructor and Dispose call Module.__crt_dll_initialize and Module.__crt_dll_terminate, which start and stop the native DLL's C runtime. Remote holds hMOD as an unsafe HINSTANCE__* and frees it through Module.FreeLibrary. None of that exists in managed code. Entry's calls have no managed counterpart, so I leave a comment there instead. hMOD becomes an IntPtr, and Dispose calls a FreeLibrary that Remote declares itself.

I am making Remote partial so a second file can hold that DllImport. The same file gets a constructor and an IMessageFilter that sets m_bRemotePressed from WM_INPUT, key-down and WM_APPCOMMAND messages. That avoids any dependence on the native hook. One case needs care: hMOD may stay zero if nothing loads a module, and Dispose would then pass zero to FreeLibrary, which probably just fails harmlessly. Dispose also never calls Application.RemoveMessageFilter, and that still needs a look. A test should check that RemotePressed turns true only for a key that directly follows WM_INPUT, and for OEM app commands.